In the particle-box update method, several locals have placeholder names: item1, item2, item3, item4 and value3. They carry real meaning. One is the simulation stage provider, one is the grouped stage provider, one is the spread of stages handed to the compute system, one is the buffer handed to the renderer, and one is the default particle used to read box positions. Anyone reading the change check or the state write-back has to trace each one back to its source. The locals should be named for what they hold. Behaviour must stay exactly the same.

In this update method the structured buffer is resized to maxParticles. The simulation stage is then put into a builder with the emission resource, and the group stage is updated from that spread. The group's spectral output is wrapped into a one-element spread for the compute system, which runs with debug false and is gated by Enabled_In. Separately, the buffer is passed as an IComputeResourceProvider_I to bufferToEntity under the "LocalMatrix" attribute. Each hop goes through a local named item1, item2, item3 or item4, and the position lookup uses value3. None of these names says what it holds.

The cost of this shows up further down. item3 appears in the equality check against __pin_group_Compute_Stage_In_HXPCs5ZnknQL5hr9J8gRrn and again in the assignment back to that field. There, "item3" gives no hint that it is the compute system's input spread. item4 is used far from its definition, in the long bufferToEntity.Update argument list. Meaningful names make both places readable without scrolling back.

I'll go with simulationStageProvider, groupStageProvider, systemComputeStages, bufferResourceProvider and boxParticle. The names follow the roles the surrounding comments describe. The explicit interface-typed declarations could be dropped so the concrete values are passed straight to Add and Update. However, those declarations do an upcast that may matter for overload or generic inference, so I keep the types and change only the names. The generated field names such as __p_… and __pin_group_… stay as they are, since the state-copy logic depends on them. This pass does not touch computeStages, computeStages1 and computeStages2 either. They are already somewhat descriptive, and renaming them would widen the edit without much gain.

The main risk is a missed usage or a clash. systemComputeStages has to be replaced in three places: the Update call, the equality check and the target field assignment. Leaving the old name anywhere would fail to compile, so the compiler catches that case. I also need to check that none of the new names already exists in this method's scope, for example another boxParticle or a lambda parameter. If one did, it would be a compile error rather than silent shadowing, but I'll search for it anyway. The neighbouring particle3 and positionParticle1 remain unchanged, so boxParticle should not collide with them.

Sibling files are getting the same treatment: spread2/3/4 become textureRange, modelRange and fontRange, and flag1..7 become named slot flags. That means comments referring to the old names have to be updated too. In this file, the comments above the group and system stages already describe intent without naming the locals, so nothing there needs to change. I'll still grep for any comment that mentions item or value3.

No behaviour should change, so a test should confirm the observable outputs are identical before and after. The compute system should receive the same single-element spread, and the group the same stages in the same order: emission resource first, then simulation. The entity should come out of bufferToEntity with the same buffer. Most importantly, the change-detection branch should still compare and store the stage spread in the same field, so an unchanged frame still returns the cached instance. A snapshot test that runs the update twice with identical inputs and checks that the same instance comes back would cover this.